The hand-written protobuf serializers for the Lost Place types no longer build. They refer to LostPlacePersonalCarApplicationStatus and LostPlacePhase members under names the enum declarations do not have, such as LostPlacePersonalCarApplicationStatusWait and LostPlacePhaseNone. The enums now use upper-case names like LOST_PLACE_PERSONAL_CAR_APPLICATION_STATUS_AUDIT and LOST_PLACE_SEASON_IDLE. The serializers need to match the declared enums so the protocol assembly compiles again. What goes on the wire must not change: the same numeric codes are written and read, the zero status is still left off, and unknown codes are still rejected.

Today this file's writer and reader for LostPlacePersonalCarApplicationStatus, and the writer for LostPlacePhase, name enum members such as LostPlacePersonalCarApplicationStatusWait, …Success, …Applyed, …Failure and LostPlacePhaseNone through LostPlacePhaseEnd. The enum declarations have different names. The status enum declares LOST_PLACE_PERSONAL_CAR_APPLICATION_STATUS_AUDIT, PASS, REFUSE and CLOSE, with CLOSE = 3. The phase enum runs from LOST_PLACE_SEASON_IDLE to LOST_PLACE_SETTLE = 5, followed by lpp_peace = 6. So every one of these references fails to resolve, and the build fails. Neighbouring serializers for LostPlacePhase, LostPlacePlayerType, LimitPkType and similar types are being moved onto the declared names in the same way.

I map the old names to the new ones by numeric value, not by what the names suggest. Wait becomes AUDIT at 0, Success becomes PASS at 1, Applyed becomes REFUSE at 2, and Failure becomes CLOSE at 3. For phases, None through End become SEASON_IDLE, APPLY, MATCH_WAR, MATCH_CAMP_SETTING, BATTLE and SETTLE, in that order. The writers emit (int)value, and the readers switch on raw 0 to 3. The value is what reaches the wire, so matching by value keeps the encoding byte-for-byte the same, even where a pairing like Applyed to REFUSE reads oddly.

There are other ways out. I could add the old names back to the enums as aliases, or rename the enum members back. Both would leave two spellings for the same codes, or would break other serializers that already use the upper-case names. The enum files are the source of the names, so the serializers should follow them.

Several details must keep their current behaviour. The write path skips field 3 when status equals the zero member, which is now AUDIT. The comment there still speaks of "Wait", and I should probably update its wording too. Any other status writes the header and then goes through the switch, where unlisted values throw. In the record reader, the local status gets an initial value before the switch. Every matched case overwrites it, and the default branch rejects the record, so the starting value has no effect on the result. The standalone enum reader still calls ThrowEnumException on unknown codes, and its return after that throw uses the zero member.

The status enum now also declares LpApplication_Applying = 4, and the phase enum declares lpp_peace = 6. These switches cover only 0 to 3 and 0 to 5. Writing either new member would throw, and reading a 4 for status still rejects the record, as the existing comment says. Whether the wire mapping should grow to cover them is a protocol decision that still needs a look. I won't fold it into this rename. I also need to search the rest of the file and the project for any remaining old-style names, for example a phase reader elsewhere in this file or callers that use LostPlacePhaseNone.

A test should round-trip each status value 0 to 3 through the record and through the standalone enum writer and reader. It should check that AUDIT produces no field 3, so a record without the field reads back as AUDIT. It should also check that raw 4 and -1 are rejected, and that each of the six phase values writes its own integer.